The comment above the search-filter code is badly wrapped. One line runs far past the width of the surrounding comments, because the sentence about $qexact and $qprefix was tacked onto the end of the line about escaping. The rest of that sentence wraps at odd points. The comment should be re-flowed so each thought sits on its own lines and is easy to read. Its wording and meaning should stay the same.

The comment before the hasSearch block makes two points. The first is that the search term is normalized like name_normalized (NFKC plus upper-case) and that % and _ are escaped. The second is that $qexact and $qprefix are bound there even though only the default sort reads them, because those parameter names appear in ORDER BY only when hasSearch is true. The second point starts at the tail of the line that finishes the first, so that line becomes very long, and the next two lines wrap at arbitrary places. This is purely a layout problem and the code itself is fine.

I'll end the escaping sentence on its own line. Then I'll start the $qexact/$qprefix explanation on a fresh line and wrap it to roughly the width the neighbouring comments use. I won't rewrite the text, because its content is accurate and matches what the code does: it adds $q, $qexact and $qprefix together inside the hasSearch branch. Nothing executable changes. The WHERE clauses, the LIKE escaping and the FTS branch stay the same, and nothing else has to be touched. There is also no behaviour for a test to pin down, so building the project and running the existing tests to confirm nothing broke is enough.